In the host-built post-battle upgrade screen, the reward buttons (heal, upgrade, skip) disappear as soon as the deck grid or the relic choice opens, so a player, or a scripted run that clicks Upgrade and then Skip, cannot pass from there. The three relic choices also all sit at the same spot, and hovering a relic icon never brings up its tooltip. The screen should keep the reward buttons usable while the grid or the relic choice shows, with skip also passing on the relic. The relic choices should be spread apart, and each icon should show its tooltip on hover.

Right now the builder puts HealButton, UpgradeButton and SkipButton under the MainOptions node, next to the suggestion orbs. The canvas probably deactivates MainOptions while BallInventory or the relic panel is showing, so the buttons go away with the orbs. That breaks a flow like "click UpgradeButton, show InventoryGrid, click SkipButton": skip is no longer reachable once the grid is open. I want only the suggested orbs to hide and the reward buttons to stay. So I keep MainOptions for the orbs and parent the three buttons directly to Panel. I would rather not change how the canvas toggles MainOptions, because hiding the orbs is still right. The buttons keep their setup: the heal UIEffect and CanvasGroup fade, and the ShowInventoryForUpgrade listener. I still need to check that nothing looks the buttons up by a path through MainOptions.

Next, the relic choices. Each RelicChoice node is created at the default position, so all three overlap. I give each one its own world position, three units apart horizontally (x of -3, 0 and 3 for i from 1 to 3) and down at y = -10. The RelicIcon only has an Image and a RelicIcon component. Its hover tooltip probably relies on physics pointer events, and those need a collider, so I add a 1 by 1 BoxCollider2D. I split the one-liner that built the icon into separate steps so the collider can be added too. Whether 1 by 1 matches the drawn icon size is still worth a look.

For a test, I drive a battle to its end and then run the upgrade screen by commands. The run clicks heal, opens the upgrade grid, and then clicks SkipButton while the grid is up. It should find and press the button instead of failing to find it. A hover test over each relic icon should show its tooltip, and the three choices should report distinct positions.